The pressed state that product-row click listeners receive is wrong. It comes from the name text, not from the edit icon the user actually tapped. Listeners that depend on that state get a meaningless value. They should see the edit icon's pressed state at the moment of the click.

Right now the view holder wires only EditIcon.Click, but the ProductClickEventArgs it builds carry FilterTextView as View. Then the adapter's OnClick fills in CheckStatus from args.View.Pressed. That reads the pressed state of the name TextView, which is never the thing touched, so CheckStatus reflects the wrong widget. I don't want to change View to EditIcon, because the comment says the event carries the name TextView as its View and changing it would probably break listeners.

Instead I'll capture EditIcon.Pressed in the holder's click lambda and set CheckStatus there, where the icon is in scope. Then I'll drop the assignment in OnClick so it doesn't overwrite that value. OnClick still invokes ItemClick and calls NotifyDataSetChanged afterward, and its summary comment needs updating to say the value is the edit icon's state. A test should tap the edit icon and assert that CheckStatus matches the icon's pressed state, and that View is still the name TextView.